Effect code that clones the slide into a ShapeFrame marks the copy through two setters whose names, iEiLhnjLl and yY7K0fPVF, say nothing about what they do. Readers cannot tell what is being flagged. These calls should read clearly across every effect, with behaviour unchanged.

In the path-animation effect, ApplyTiming clones GetSlide() into a ShapeFrame, sets its slide index with EpR9Am1Hy, then calls iEiLhnjLl(true). Later, inside the loop, it calls yY7K0fPVF(true) when endFrame == 1 and pointsIndex is still below _pathPoints.Length. Every sibling effect follows the same order. It clones the slide, calls iEiLhnjLl(true), then calls yY7K0fPVF(true) on that effect's own first frame. That frame is usually elapsed == 0, though the hold transition uses start + 1 and the echo effect uses EndFrameIndex. So the first setter marks the clone as a copy, and the second marks the frame where it first appears.

I'll rename both setters on ShapeFrame to SetIsCopy and SetIsFirst. Then I'll update every caller in the same pass, including files not open here, or the build breaks. I'm renaming only these two setters. Doing EpR9Am1Hy, ZrggHF33y or AcYYTuLfT as well would widen the scope without certainty about their meaning. This is a pure rename, so nothing at runtime should move. A test should render a few effects before and after and compare the frame output, particularly which frames carry the first flag.